When the SharePoint Groups "GetUsersInGroup" function reads a group whose members include a domain group that the identity service cannot resolve, it should still return the ordinary users listed next to it. Today there is no guarantee of this, and one unknown domain group could cause the whole call to fail or return nothing. I want the call to succeed and list the resolvable users, with a test that fixes this behaviour in place.

The SharePoint site returns K2SPUser entries, each with an IsDomainGroup flag. For a domain group, the service probably asks the IIdentityService to expand or resolve it. I need to check how a null answer from that lookup is handled. If the code dereferences the result or throws, one unknown group such as corp\sales takes down the whole GetUsersInGroup call, including plain users like corp\jane. What I want is for an unresolved domain group to be skipped quietly while the other members are still returned.

I'm pinning this down with a test in the existing style. A fake site returns one domain group and one user. The fake identity service returns null for every call. The security manager supplies "K2" as the default label and an empty issuer map, and Init is wired so that a Type request gets the identity service. The call runs through BrokerHost.Execute against "SharePoint Groups" with a site URL and the group name "Owners". The test asserts that the status is true, using the broker messages as the failure text, and that exactly one row comes back whose FQDN is corp\jane. Using Single() matters because it fails if the unknown group leaks through as a row of its own, and also if it is dropped along with the user. If the test fails, the handling of a null identity result in the group expansion path has to change, not the test.